In the cash income detail report, the money total for both the membership card details and the commodity/service details drops to zero whenever a page load comes back empty or fails. This happens even when rows from earlier pages are still listed. Users then see a list of income entries next to a total of zero, which is wrong and misleading. The total should stay consistent with what is already on screen when a later page adds nothing.

Both paging loaders, the one calling "chart.findMembershipDetails" and the one calling "chart.findCommodityServiceDetails", start a local sumMoney at default(decimal). Only a successful response with ErrCode 0 feeds anything into it. SumMoney is then assigned from it unconditionally after the rows are renumbered. The existing comments admit the result: each page overwrites the total, so an empty or failed page leaves SumMoney at zero while CardCashIncomeDetails or ProductCashIncomeDetails still hold earlier rows. The smallest fix is to seed the local from the current SumMoney instead of zero. A page that contributes nothing then writes back the value that was already there. I keep the single assignment point, and I drop the comments that describe the bug.

The risk is the opposite direction. If SumMoney is not reset when a fresh search or first page starts, seeding from it could carry an old total into a new query, or could double-count if the per-page code adds to the local. I still need to look at how the search and reset path clears SumMoney and the collections before the first page, and at exactly how the response feeds sumMoney. A test should load a page with data, then an empty or failed page, and assert the total is unchanged. It should also run a new search and assert the total starts fresh, for both card and product details.